The sketchXYZ server code, along with its neighbours in the design server, is full of casts that do nothing. Examples are wrapping getOperation() in a cast to IDesignOperation just to call getState(), or casting `this` to its own type. These casts hide the real types and make the code harder to read and maintain. The code should call these methods directly, with no change in behaviour.

In several places the sketchXYZ class reaches the current design state with ((IDesignOperation)getOperation()).getState(), or with the same cast around a local operation or the result of getDefineSketchOperation(). The code then either casts the state to DesignPartState to get the active configuration or all uncloned states, or to INameHolder to set a name. The cast on the operation adds nothing as long as getOperation() and IDefineSketchXYZOperation already expose getState(), which I believe they do. That needs checking against their declared types, because if an interface lacks getState(), dropping the cast breaks the build. The compiler will confirm it.

I am removing only the casts that widen a type or repeat one it already has. The narrowing casts stay: DesignPartState, INameHolder and TopologyOperation carry real assumptions, and the comment about the cast failing when the state is not a DesignPartState still holds. Related files get the same treatment, such as `(DesignSession) this`, the redundant Enumeration casts on ForwardIterator, and `(bool)` on a comparison. Nothing should change at runtime. Beyond a clean compile, existing tests that open and commit a sketch, rename it and update dependencies should pass unchanged.